Logging a product or recipe from its details page changes what that page shows afterwards. Once a log entry for a product or recipe is saved and the user goes back, the product's stored or displayed values are altered. Logging should leave the product or recipe exactly as it was.

Right now OnLogButton_Tapped on the product details page passes SelectedItem straight into DietaryLogEdit. The recipe page does the same with SelectedRecipe. DietaryLogEdit scales the object it is given to the consumed amount, so it mutates the very instance the details page is still showing, and that instance can then be persisted. I could make DietaryLogEdit clone its input. The smaller fix, though, is to hand it a fresh copy loaded through itemsController.GetItemByItemId or recipesController.GetRecipeByRecipeId by id. That keeps the editor's scaling behaviour intact, and the details page keeps its own object.

The tests should log from the details page and then come back. For the product, that means typing amountConsumed 100 and saving. For the recipe, it means choosing the Serving segment with 2 servings. After that, the existing Ounce and Serving figures must still read as before. For the apple, the database row should still show amountphe 0.06 alongside isfavorite false, which I can check together in one query.